The difficulty slider screen reads and writes the player's difficulty preference using a hard-coded key string, "Difficulty", and bare integers 0 to 5 whose meaning is not written anywhere. Anyone touching the code has to guess which number is which level. The same string and numbers may also appear in other scripts, and a typo in either would quietly split or corrupt the saved setting. I want this screen to refer to the key and the difficulty levels by name, from a single shared definition. Saved values and slider behaviour must stay exactly as they are.

Today `OnEnable` reads `PlayerPrefs.GetInt("Difficulty", 2)` and maps the stored integer to a slider position. 0 gives 0, 1 gives 0.25, 2 gives 0.5, 3 gives 0.75, and anything at or above 4 gives 1. The save path runs the other way with a chain of thresholds on `difficultySlider.value`. It writes 0, 1, 2 or 3 for the lower bands, and for the top band (up to 1.1) it writes 5, not 4. It then forwards the stored value to `GameEventHandler.GE.SetDifficulty` if a handler exists. None of these numbers is named, and the key string is repeated in every call, so a typo in any one of them would go unnoticed.

I want every one of those literals to go through a shared definition: one key constant and one enum of difficulty levels, cast to int where PlayerPrefs needs it. Named members make the 4 versus 5 split visible. The read side tests `>= IMPOSSIBLE`, while the save side writes what I'll call `IMPOSSIBLENOLOSS`. Because the comparison is `>=`, a stored 5 still puts the slider at 1. I'm keeping that pairing exactly as it is, not merging the two levels, because this task is about naming, not behaviour. Other scripts are getting the same treatment for combat distances and quest numbers, and this fits that pattern.

The risky part is the enum values. Existing players already have integers saved under the "Difficulty" key. So the key constant must still be that exact string. CASUAL, EASY, NORMAL, HARD, IMPOSSIBLE and IMPOSSIBLENOLOSS must be 0 through 5 in that order, or old saves will load at the wrong level. The comment saying a missing key defaults to 2, which places the slider at 0.5, stays true only if NORMAL is 2. I should set those values explicitly in the enum and not rely on declaration order. The threshold floats on the slider stay literal, and so does the existing note that nothing is saved above 1.1.

Other code probably reads the same key, for example wherever `SetDifficulty` is consumed or where difficulty affects gameplay. That still needs a look. Any remaining "Difficulty" literals or bare difficulty integers elsewhere should move to the same constants, so the whole project agrees on one definition.

A test should pin down the round trip. For each stored value from 0 through 5, and for a missing key, check the slider position `OnEnable` produces. For slider values in each band, including the 0.1, 0.3, 0.6, 0.8 and 1.1 edges, check which integer gets saved under the "Difficulty" key. The expected integers and key string should be written as literals in the test, so a later reordering of the enum fails loudly.